The column count of XXdata is a loose private constant on SetupCsv, and the save loop uses it by its bare name. The width should be reachable through a single shared, qualified name so the save path and other code always agree on how many columns a row has.

Today the row writer in SetupCsv uses COLUMN_LIMIT in three places. One loop scans for the first non-empty column; a row that is empty everywhere still comes out as a blank line. The second loop appends tab-separated values from column 1 and stops at the first empty cell, so later values on that row are dropped. The constant now lives inside a nested static class on SetupCsv, still with the value 10. Because it is no longer a direct member, the bare name stops resolving here. That is the only reason to touch this file, and I qualify each use as AcCommon.COLUMN_LIMIT.

I leave the loop logic, the blank-line case and the stop-at-first-empty behaviour exactly as they are. This is a naming move, not a change in how rows are saved. Other partial files of SetupCsv probably reference COLUMN_LIMIT too, so I still need to look through them and qualify those uses. A test should check that saved output is byte-identical before and after: an all-empty row, a full ten-column row, and a row with a gap in the middle.